Absolute quantitation can only use a fixed response factor (counts per fmol). Users who spike a known amount of a reference protein into the sample cannot tell the search to calibrate against it. They have to work out a response factor by hand from an earlier run. They also want the final protein CSV to report each protein's amount, which it does not do today; the amount currently appears only in the workflow XML and PLGS export. The wanted outcome is this: given a reference protein (matched by header text) and its spiked amount in fmol, every protein's amount is scaled from the reference's top-3 intensity. The reference itself comes back at exactly the given amount. The protein CSV gains fmol and ng columns, and the XML and PLGS outputs agree with it.

Right now absQuan is set inside the per-protein loop that fills the stats. Each value is sumTop3PrecursorIntensity divided by _processingParams.ResponseFactor. Because that loop handles one protein at a time, it cannot calibrate against a reference protein: the reference's top-3 intensity is not known until its own stats have been computed. The XML writer and the PLGS export are also both passed ResponseFactor directly. The parameters that name a reference protein and its amount (ProteinForAbsQuan, ProteinAmtForAbsQuan) are now reachable from the command line, but nothing here reads them.

I want to take the absQuan assignment out of that loop. Once all stats are filled, I'll decide the response factor in one place and then make a second, cheap pass over _sortedProts to set absQuan. Doing it inline, for example by looking the reference up lazily, would either read stats that are not ready yet or repeat the search for every protein. The chosen factor has to outlive this method, because the writers run later. So I'll store it on the processing params as UsedResponseFactor and leave ResponseFactor as the user's configured value. That keeps the configured value around for logging, and the fallback stays simple.

The factor starts out as ResponseFactor. It is replaced only when ProteinForAbsQuan is non-empty and ProteinAmtForAbsQuan is greater than 0. The second check keeps a missing or zero amount from producing a nonsense factor. For the reference I'll take the first protein in _sortedProts whose Header contains the given text and whose sumTop3PrecursorIntensity is greater than 0. Skipping zero-intensity matches matters: a zero reference would give a factor of zero, and every protein with nonzero intensity would get an infinite amount. Taking the first match in sorted order probably picks the best-ranked protein when the text is ambiguous. The match is a plain, case-sensitive substring test, which is worth remembering when users report that the reference "wasn't found". If no suitable reference is found, the factor silently stays at ResponseFactor. The new factor is the reference's intensity divided by its fmol amount, so the reference comes back at exactly that amount.

WriteXML and WritePLGSExport then need UsedResponseFactor instead of ResponseFactor, so that all outputs agree. I should check that the writers do not recompute amounts some other way. The protein CSV gets two columns after top3PrecursorIntensity: protein.fmol is absQuan, and protein.ng is absQuan times protein.Mass times 1e-6 (fmol multiplied by daltons gives 1e-15 g times the mass, which is 1e-6 ng times the mass). Both use F4 with the invariant culture, like the other numeric columns. The CSV iterates over hits while absQuan is set on _sortedProts. I expect hits to be drawn from those same objects, but that is worth confirming.

absQuan is a float while the factor is a double. The reference should still print as 50.0000 at F4 precision. Adding columns at the end leaves existing column positions unchanged for anyone parsing the file.

A test should run a sample with a reference protein at 50 fmol. It should assert that the reference's fmol column reads 50. It should check that another protein's fmol equals its top-3 intensity divided by the reference's intensity per fmol, and that its ng equals fmol times MW times 1e-6. Finally, it should check that the XML AQ_FMOLES values match the CSV for both the reference and a non-reference protein.